The camera navigator's positioning code is cluttered with redundant casts. An int is cast to float where the parameter already accepts it, and the value from Mathf.Round is recast to float when it already is one. This makes simple pixel math hard to read. The casts should go and the behaviour should stay identical, matching the cleanup going on in the other GUI scripts.

In CameraNavigator the pad is centred by computing Screen.width / 2.0 minus half the texture width as a double. That value is cast to float and passed to Mathf.Round, whose result is then cast to float again, even though Mathf.Round already returns float. Later, bottom is an int explicitly cast to float before going into the Vector3 constructor. C# converts int to float implicitly, so that cast adds nothing either.

I keep the inner (float) cast on the double expression, because Mathf.Round takes a float and double-to-float is not implicit. I drop only the outer cast and the one on bottom. With bottom at 0, the conversion is exact either way. The viewport point passed through activeCamera.ScreenToViewportPoint, and the x component written to transform.position, come out unchanged. So the check is simply that the pad still lands at the same centred position, for example left equals 437 for a 1024-wide screen and a 150-wide texture.